Sorting search results by several objectives ranks the runs Pareto-style in a parallel pass that takes as many threads as it can, whatever the simulator configuration says. The configured limit on concurrent tasks should bound this ranking as well, so a run does not saturate the machine.

Today CalculateParetoStyle works through the ranks one at a time. For each rank it runs Parallel.ForEach over remain with default options, so nothing bounds how many workers the pass uses. Its only caller probably reaches it through GetSearchDominationRanks, and that method only takes the Pareto path when there are fewer than 5000 runs. This ranking is called from the sort, not from inside the scenario run, so a scheduler wrapped around the run would probably not reach it. I'll pass the limit in explicitly and give it to each pass through ParallelOptions.MaxDegreeOfParallelism.

The parameter defaults to -1, which means no limit, so existing callers keep their behaviour. The caller passes configuration?.MaxDegreeOfParallelism ?? -1, which makes a null configuration unbounded. Removal from remain still waits until each pass has finished. ParallelOptions rejects 0 and values below -1, so the configuration needs a valid value. A test should check that ranks are identical with a limit of 1 and with no limit.